The password check rejects backup files whose extension is not in lowercase. A file named "X.OMG" comes back as CannotOpen, even though the extension matching earlier in the same method ignores case. Disk image and file backup extensions should be recognised in any letter case. VHD-type files should still never be accepted here.

Right now, after the password is stored with DiskImagePasswordManager, the method decides between disk image and file backup with a plain EndsWith against FileExtension_DiskImage and FileExtension_FileBackup. That comparison is case-sensitive. A file that passed the case-insensitive extension matching above can still fall through to PasswordCheckResult.CannotOpen only because its name is uppercase. The existing comment even documents this inconsistency. I want both checks to agree.

I'll lowercase the filename before each EndsWith, which probably mirrors how the earlier matching is written. That only works if both extension constants are themselves lowercase, and I still need to check that. StringComparison.OrdinalIgnoreCase would be the alternative and avoids culture effects of ToLower, but I'm keeping this consistent with the surrounding code. The comment needs rewording to say case is ignored. A test should pin down that "X.OMG" is accepted, that the lowercase name still works, and that a VHD-type name still yields CannotOpen.